When quoting a stay, there is no single call that gives what a unit type's rate card charges under a given rate code for the whole stay and several units. Each caller has to find the rate card and add up the nights itself. A helper should return that base total, without extra-guest charges, so that totals stay consistent.

Today the only pricing entry point is CreateBookingRateCardChargeList. It takes a rate card ID plus arrival and departure dates and builds one NightChargeItem per night. Only one pricing mode runs, checked in order: fixed, nightly, weekly, weekly-throughout, monthly. Anyone wanting a stay total must first find the RateCard whose Type matches the unit type and whose RateCode.Code matches the code. Then they sum the Charge values and multiply by the number of units. I'll wrap exactly that in one method, so the per-night logic stays in one place and is not copied.

I pass zero for both guest counts so extra-guest charges are left out, as the method's summary says. The lookup uses Single, so a missing rate card, or more than one for the same type and code, throws instead of silently picking one. Callers probably need a look to see whether they should guard against that. A test should check that the result equals the summed night charges times quantity for each pricing mode, including a quantity of one.